The payroll report adapters read the per-user session object stored under the "EPayrollToken" key by casting it to PayrollToken. That type name no longer matches what the session actually holds, so these casts need to refer to the correct token type. If they don't, the adapters fail to build, or they break at runtime when they read the company code, the wage-hiding flag, WQUERY, XQuery and the custom flags. The reports should keep exactly the same filtering behaviour: company restriction, hidden-wage handling and employee range. Only the token type they read from should change.

Right now this adapter builds its report SQL from Query1 plus ReportEngine.UQuery and XQuery. It then pulls several values out of HttpContext.Current.Session["EPayrollToken"], casting each time to PayrollToken. From that token it reads SIsWageHIde, WQUERY and SCompanyCode. When SIsWageHIde is "Y", the query is forced to match no employee by adding EMP_NO=''. Otherwise, employees matched by WQuery are excluded through a NOT IN subquery. When SCompanyCode is neither empty nor "ALL", the query is restricted to EMPSERV.COMPANY, with the value passed through EscapeSqlValue. The same block appears twice in this file, once near the top and once around the middle.

The need comes from the session token's type. The key is "EPayrollToken", and the adapters across the project are moving to cast it as EPayrollToken instead of PayrollToken. Every hard cast to PayrollToken has to change with it. If even one is missed, either the build fails or an InvalidCastException is thrown the first time that report runs. Other adapters are getting the same mechanical update, including places that read XQuery, QueryParamTRX and Payroll_Custom_TORMENEX. So this is one consistent rename across the whole project, not a local fix.

I considered a few ways to do it. One is to pull the repeated cast into a local variable, or into a small helper on the adapter base, which would also cut the repeated session lookups. Another is to add a using alias that maps PayrollToken to the new type. I'm choosing neither and just swapping the type name in place. The alias would hide the mismatch and leave the old name around to confuse people. A helper would touch many files in a different way and make this update harder to review next to the other adapters, which are getting the identical literal substitution. Keeping the expressions otherwise untouched means the SQL text that comes out is byte-for-byte the same as before, which makes the change easy to trust.

A few edge cases stay exactly as they are now. A SCompanyCode of "" or "ALL" still means no company filter. A "Y" wage flag still means empty results. EmpNoFrom and EmpNoTo still add the range bounds only when they are non-empty. I am not touching EscapeSqlValue usage here. Note that one other adapter concatenates SCompanyCode without escaping it. That is outside this file, but it deserves a separate look. If the session is expired, the cast still ends in a NullReferenceException on member access, the same as today.

Beyond this file, every reference to PayrollToken in the adapters needs to be found. The place that writes "EPayrollToken" into the session probably needs checking too, to make sure it stores an EPayrollToken instance. I should also confirm the new type exposes every member used here, with the same spelling and types, including the oddly cased SIsWageHIde and WQUERY. After the edits, a project-wide search for the old cast should come back empty.

For testing, I'd put an EPayrollToken into a fake session and call both query builders in this file. The tests should cover SIsWageHIde set to "Y" and "N", SCompanyCode set to "", "ALL" and a specific code, and EmpNoFrom and EmpNoTo each blank and filled. For each case, the test should assert that the generated SQL matches the strings the current code produces for the equivalent token values. One more test should confirm that no InvalidCastException occurs when the session holds the new type.